Counting a card's meals in a dining period fails when the period crosses midnight, for example 22:00 to 02:00. Today the count is always zero for such periods, so a diner could be charged or allowed more than the limit. The count should cover the whole night, from the start on one day to the end on the next, whichever side of midnight it is now.

The count method in cyCanCi joins today's date with the begin and end times as strings and queries cyBill for type 6 rows with rq between them. When bTime is later than eTime, as GetModel treats a midnight-crossing period, the end falls before the start on the same day, so nothing matches and the count is always 0. I detect the crossing with the same string comparison, which works because the times are zero-padded "HH:mm". Then I look at the current clock. If it is already at or past bTime, the period began today and ends tomorrow, so the end date moves forward a day. Otherwise the period began yesterday and ends today, so the start date moves back a day. Periods that do not cross midnight keep today's date on both sides, as before.

The test adds two type 6 rows for the card, one at 01:00 and one at 23:00 today. It asserts that "22:00" to "02:00" counts exactly 1, whatever time the test runs. The existing 06:00 to 09:00 assertion still has to return 1.